When the team roster has fewer than 18 players, the PvE entry check in UserManager crashes instead of answering. It should simply report that entry isn't possible, so a short squad gets a normal refusal rather than an exception during match entry.

CheckEnterPossiblePvE takes the shared m_lPlayerList from TeamInfo, sorts it in place with SortPlayers, and then loops over the first nPlayerCount (18) entries, treating them as the match squad. The loop indexes lPlayer[i] without checking the list size. With fewer than 18 players it reads past the end and throws, and the comment admits that it does. The method already returns a bool to mean "can enter", so a too-small roster should be just another false.

I'm adding an early return false right after nPlayerCount is declared and before the loop. It compares lPlayer.Count against the same constant, so the guard and the loop can't drift apart. I'll update the comment to say that fewer than 18 refuses entry. The sort still runs first, so the in-place reorder side effect stays the same. A test should cover 17 players returning false without throwing, plus 18 and more players, which should reach the existing per-player checks unchanged. Callers probably expect false to be paired with some user message. Whether a short roster needs its own string ID still needs a look.